When a merged range is partly scrolled out of view, its text does not appear in the part that is still visible. Scrolling a tall merged cell so that its top row is hidden leaves the visible rows blank. Users lose sight of the content. The visible part of a merged range should show that range's text, using the data and style of its first cell.

A merged range is drawn once, by its first cell in view, using the data and style of the range's first cell. The code sets dataRow and dataCol to all.TopRow and all.LeftCol, but it keeps rc as the rectangle of the single cell being painted. The drawing is therefore limited to one cell, and the text is laid out there and does not cover the range's visible area. I expect that is why the text goes missing in the visible part when the top rows are scrolled off.

The fix is to expand rc to the visible part of the range. I take the union of the display rectangles of shown's top-left and bottom-right cells. I considered using the full range rectangle instead, but that would place text off-screen for a partly hidden range. The visible union keeps the text where the user can see it. The test merges rows 1 to 10 in column 1 and selects cell 1,2 so the selection does not affect the result. It sets TopRow to 7 and asserts that row 8, column 1 contains ink.